The SmallDiag commands no longer compile against the current Common library. The imports of JigJsonSmallDiag fail, and the calls that register the GetDiagLogMessage loop and the ResponseGetResult polling task with JigTaskMonitor use an argument the monitor does not accept. The project must build again, and both loops must still be cancellable from outside and also stop once the monitor's time limit passes.

This file imports LanteVo.Common.JigJsonSmallDiag with a plain using directive, as though it were a namespace. It is probably a class whose nested types the code relies on, and a plain using cannot import a class. A using static directive brings those nested types into scope without qualifying every reference. The same import problem appears across the SmallDiag, KernelDiag and NetworkLoader commands, so every one of them needs the same fix, and some of them also need a Resolvers alias for MessagePack. The imports that are no longer needed should also be dropped.

The two JigTaskMonitor.AddTaskCancelToken calls pass throwOnCanceled: true. The monitor exposes an isTimeout option, which lets a registered task be cancelled through its CancellationTokenSource when the time limit runs out. I'll switch both calls to isTimeout: true and update the comment so it no longer says cancellation surfaces as an exception. Whether a cancellation still rethrows at the await of the task needs a look. The awaits of the tasks stay where they are, so bigDiagTask is still awaited last. A test should check that the log loop and the ResponseGetResult polling both end when the token is cancelled externally and also after a timeout.